In the Encrypt helper, the TripleDESCryptoServiceProvider instance is named `dec` even though the method encrypts. The name misleads anyone reading or maintaining the crypto code. It should get a name that matches its role, with no change in behaviour.

Encrypt creates a TripleDESCryptoServiceProvider called `dec`. It gets a weak encryptor from it with the key and IV, sets Mode to CBC and Padding to PKCS7, and transforms the input. It then builds a result that starts with the IV followed by the ciphertext block. The name `dec` suggests decryption, probably because it was copied from a decrypt routine nearby. That makes this method harder to read next to its counterpart. I am renaming it to `enc` so it matches `encryptor`, in step with similar local renames I am making elsewhere in this namespace (`rv`, `deviceInfo`, `left2` and so on).

This is a pure rename inside one using scope. The object, the calls, and the point where Mode and Padding are set after CreateWeakEncryptor all stay exactly as they are. I am not reordering those settings here; whether that ordering matters needs its own look. A round-trip test that feeds Encrypt output into the matching decrypt should still pass unchanged.